The method that validates an epoch and writes a request payload does not compile. Its `Guid.TryParse(..., out _)` check is meant to throw away the parsed value, but it does not behave as a discard there. The build needs to succeed again, and the slide-id validation must stay exactly as it is.

Both methods start with `using AnnotationPriorityScope _ = AnnotationPriorityScope.Enter();`, which declares a real local named `_`. C# treats `_` as a discard only when no variable by that name is in scope. In the payload method, `out _` in the `Guid.TryParse` call therefore binds to the scope variable. A using variable is read-only and cannot be passed as `out`, so the compiler rejects it. Even if it compiled, writing a Guid into that slot would be wrong. The fix is to give the scope a real name. I could instead pass a named `out Guid` to TryParse, but then a `_` local that looks like a discard would still be left to trip the next edit.

I rename the scope in `ParseSnapshotResponse` too. It probably has no `out _` today, but it carries the same trap, and the two methods should read the same. The scope is still disposed at the end of each method, so runtime behaviour does not change. I should check the rest of the project for other `using ... _ =` declarations. The test that matters is that the project builds. A useful check is that an invalid or empty slide id, or a negative generation, still throws `ArgumentOutOfRangeException`, and that an empty slide id is accepted only when `allowEmptySlide` is set.